When a hostage prison falls, the freed unit's icon comes back wrong. The icon that gets unlocked is always the faction's last cell, not the cell of the unit actually freed, so a held unit elsewhere in the list stays greyed out. Also, if no unit is being held, the destroyed prison never leaves the scene. Both need fixing.

In the release path, UnitIsLocked gets its cell view from GetCellView(Units.Count - 1) on the unit's faction. That points at the last unit's cell whatever unit is being released. When the freed unit is not last in the list, the wrong icon is re-enabled and the real one stays locked. The index should come from the unit itself, so I look it up with Units.IndexOf(unit as Unit). The unit is probably always in its faction's list, but if the cast or lookup fails, IndexOf gives -1. How GetCellView handles that still needs a look.

In the hostage branch, the building is only hidden and a release started when hasHostage is set and some unit is locked or shielded. Otherwise nothing removes the prison, because the destroy presumably happens later in the release flow. I'll track whether anything was released and call Destroy(gameObject) right away when nothing was. The test should cover two cases. First, a second locked unit at cell 0 gets its own collider re-enabled after freeing. Second, in a battle with no held unit, the prison is gone after a few seconds.